The generated parse helpers, such as TrdSecuT0.GetFunctdsecuL_6_122Models, each take a request parameter typed to their own request DTO. That stops them from being called in one uniform way, for example through a shared delegate or generic dispatch. They should accept the common request base type instead.

Right now GetFunctdsecuL_6_122Models takes a ReqFunctdsecuL_6_122DTO and a LDFastMessageAdapter. It hands only the adapter to MessageMapping.Parse<FunctdsecuL_6_122Model> and never reads req. The narrow parameter type adds nothing, but it gives every helper a different signature. That is probably what blocks a single delegate shape for wiring responses to parsers. The same pattern shows up in FeeFutuClient.GetFuncpubL_18_303Models and likely in other generated helpers as well.

I am widening the parameter to WELVAVEX.Client.Contract.ReqBaseDTO and leaving the body alone. An overload or a generic type parameter would also work, but both keep the signatures different from each other, so they do not solve the problem. Existing callers that pass the specific DTO should still compile, assuming ReqFunctdsecuL_6_122DTO derives from ReqBaseDTO. I still need to confirm that. I also need to check for reflection or method-group bindings that match on the old parameter type. A test should confirm that each helper binds to a common delegate taking ReqBaseDTO and still returns the same parsed models.